When a player who last played through Facebook starts the game again and their saved Facebook session is no longer usable, the game does not go back through Facebook. This happens when the token has expired, or when Facebook refuses it, for example after the player changed their Facebook password. Instead the game falls back to logging in with the saved user name, and a refused token may even be treated as a valid Facebook log-in. The player should be sent through Facebook's log-in again and land in the same server account with their chips intact. The fresh token should then be saved for next time.

Today `User.LoginWithLatestLoginAccount` first checks `IsFacebookLocalSessionValid` on the local account. If that check fails, or if the async Facebook initialisation returns false, it calls `LoginParse` with `LoginType.LoginWithLatestLoginAccount`, which is the saved-user-name path. If the local check passes and the result is true, it goes straight to `AfterFacebookLoginedProcessing` and a Facebook-typed Parse login. So there are two failure modes. An expired session never reaches Facebook at all. A session that looks fine locally but that Facebook would reject is never asked about. It is trusted until something later breaks.

My fix is to route both failure branches to `LoginFacebookAsync` instead of the user-name path. On the happy branch, I ask Facebook `/me` first. Probably the helper logs out and clears the saved token when Facebook refuses it. So after the call I check `FacebookHelper.IsFacebookLogined`, and if it is false I fall back to the full Facebook log-in too. I still need to confirm that the helper really does that clearing. I prefer a real round trip over making the local expiry check stricter. Only Facebook knows about a password change, so no amount of checking the local timestamp can catch it.

The tests have to pin down what the player sees. First I play a Facebook start that ends with 11000 chips and a saved session. Then I run two second starts from copies of that data folder. One rewrites `AccessTokenExpiresAt` to a day in the past. The other makes Facebook hand out a new token. In both cases the player must end up logged in with 11000 chips, both in the client account and in the single `_User` row, which proves no new account was created. The saved `AccessToken` must equal the current Facebook token, so the refreshed session is what gets persisted.